Making a server the default from the Servers tree must leave it as the only default. Today that guarantee is pinned only at the record-save level and never checked through the user-facing action, so a second default could go unnoticed. The set-default action must clear any previous default.

Today the only check on default uniqueness is a standalone fact, OnlyOneServerIsTheDefault. It saves two servers with IsDefault set through Update and expects the first to lose the flag. The browser flow test calls OnSetDefaultServer on the node "Root,Servers," + key, but it only asserts that the chosen server becomes default. It never checks what happens to a server that was already the default. I want the rule owned by the set-default action that users actually trigger, probably clearing other defaults in the handler, rather than relying on Server.Update. So I drop the standalone fact and don't keep a test that pins Update to that side effect.

In the browser flow I first add a server "other", mark it default and save it with Update, so a real previous default exists. Then I run OnSetDefaultServer on the test's server and assert two things: Load(key).IsDefault is true and Load(other.ServerKey).IsDefault is false. Other callers of Update that set IsDefault still need a look, because they may have depended on the implicit clearing.